The path-blocking check in the NormalMappingEffect code is hard to read. It tests whether any actor other than the ignored one sits in the way of a ball's path, and its locals are numbered placeholders such as num5 through num12 and vector41 through vector43. The comments have to explain what each number means. There is also a scratch vector that gets built, normalized and scaled just before returning false, and nothing ever uses it. I want the check to read clearly, with meaningful names and no dead work, and it must behave exactly as it does now.

The loop skips ignoreobject. For each other actor it computes the centre distance minus the combined radius, outerRadius2, and quick-rejects when the path length is less than that surface gap. It then normalizes the ray and projects the vector to the actor's centre onto it. If that projection is not positive, the actor is behind the ball. From the projection it gets the squared perpendicular distance and compares it to the squared combined radius. Next it takes the half-chord squared and the first-contact distance. It returns false when the ray length is at least the contact distance. The maths is a standard ray–sphere test and the existing comments describe it correctly. The numbered names are the only thing making it opaque.

My plan is a straight rename to what each value is: surfacedistance, direction, tocentre, alongpath, centredistance, perpendicularsquared, radiussquared, halfchordsquared, contactdistance and pathlength. I'll update the comments so they refer to the new names rather than num6 and friends. The worked example (projection 10, combined radius 3, contact at 7) stays as written. I'm choosing not to restructure the nested ifs or fold the redundant halfchordsquared >= 0 check into the perpendicular comparison. That guard can never fail once perpendicularsquared < radiussquared, but leaving it keeps this a pure readability edit with no risk to floating-point behaviour.

The vector43 block copies ray, normalizes it and scales it by the contact distance, and then the method returns false. Nothing reads that value on the way out, so deleting it changes no result. I'm keeping dir, ray, outerRadius2 and the loop variables as they are. Renaming those touches code outside this block, and the names are already tolerable. I also need to confirm that none of the new names collide with other locals in the same method scope, because C# rejects shadowing within a method.

Any test should pin behaviour down and stay the same across the edit. An actor directly ahead within range blocks the path. An actor behind the ball does not. An actor offset by at least the combined radius does not. A target closer than the contact distance is not blocked. The exact boundary case of path length equal to the contact distance counts as blocked, because the comparison is >=.